Once the intro hands over to the roaming camera, turning the camera and then disabling and re-enabling roam makes the first tap jump it away from its current heading. Roam should resume from the camera's orientation at the moment it is enabled, without touching the intro's first camera.

I think CameraRotate keeps its own yaw and pitch, probably captured once at startup or copied from a reference pose. On the next input it rebuilds the rotation from those stale values. So any turn made in between, whether by script or by another mode, is lost when roam comes back on. The natural fix is to read the angles from the transform each time the component is enabled, rather than only the first time. One edge case: eulerAngles reports a small upward tilt such as -2 as 358. If pitch is clamped, the value has to be folded into a signed range before clamping, or the camera will snap to a limit.

The test runs past the 8.5-second handover and sets the main camera to Euler(-2, 120, 0). It then toggles the component off and on and taps. It should assert that the angles read back as (358, 120, 0), so nothing jumped. It should also check that "First Camera" still sits at (15, 30, 0), so enabling roam does not write back into the intro camera.